The password-building loop in this generator is harder to read than it should be. It has a redundant cast on each charset, a vaguely named shuffled pool, and throwaway locals for a single draw. I want it tidied so the intent is obvious, with identical output behaviour.

Right now each charset is passed through Default_<CHARSET>(@"") and then cast back to CHARSET before .value is read. The pool string dest is shuffled with Shuffle_(value) into an array called result. Each of the numberOfDigits iterations then stores RandomNumberGenerator.GetInt32(dest.Length) in choose, copies result[choose] into choosenChar, and appends that. The generic Default_<CHARSET> probably already returns CHARSET, which would make the cast noise, but I should confirm its signature before dropping it. The name result suggests the final answer, though it is only the shuffled pool, so shuffled reads better. The two locals add nothing, so I'll fold the index and lookup into the Append call.

This is meant to be a pure readability change, not a change in behaviour. The shuffled array keeps the same length as dest, so indexing it with GetInt32(dest.Length) stays in bounds exactly as it does now. Drawing with replacement and the cryptographic draw stay the same, as do the null-charset fallback and the existing comments. A test should pin this down. It should check that the output length equals numberOfDigits and that every character comes from the union of the supplied charsets, including when some entries are null.